The private backing field behind SelectedProgrammingEnvironmentType is named as if it holds a programming environment, not an environment type. It sits right next to _currentProgrammingEnvironment, which does hold an environment. The field should be named to match its property and type, so readers don't confuse the two.

In the view model, the SelectedProgrammingEnvironmentType property reads and writes a field called _selectedProgrammingEnvironment. That field's type is ProgrammingEnvironmentType. The field right beside it, _currentProgrammingEnvironment, holds an actual ProgrammingEnvironment object. With both named this way, it's easy to think they hold the same kind of value, which is wrong. The fix is a plain rename to _selectedProgrammingEnvironmentType, so the field name follows the usual underscore-plus-property pattern. Renaming the property instead would break bindings and callers, and the property name is already correct, so the field is the thing to change.

Nothing about behaviour changes. The getter still returns the field. The setter still goes through SetPropertyValue and still raises a change notification for ShowChangeEnvironmentWarning. Because the field is private, every reference to it is in this class. I still need to check that no other spot in the file uses the old name. No new test is needed beyond the existing build and tests passing.